The dataset-link tests for axes cover rubrics read from a dataset that has records, but not what happens when the linked dataset is open and has no records. An axis bound to an empty dataset should end up with no rubrics. This needs a check in the tests so it stays that way.

The existing test links an axis to a populated dataset through a TDataSource and RubricsField. It checks that the rubrics come through, for example that "Apr" is at index 3, and that the series values match. Nothing covers the boundary where the dataset is open but empty. That is where a calculation that walks records could leave stale labels, add a blank entry, or fail when it assumes a first record exists. Only the test file changes, so I am checking behaviour the axis code is expected to have already. If the assertion fails, the axis calculation probably needs a look.

I will extend the same test rather than write a new fixture, so it reuses the form and graph and the existing try/finally that frees the form. I add a dataset named "Empty" with one string field "Month" and open it without appending rows. I attach a second axis at TRtAxisPosition.Top through its own source, so the first axis's results stay untouched. Then I call Calculate() and assert that Rubrics.Count is 0.